Local repositories disagree on how to mark a row that has not been sent to the server yet (Dirty, LocalOnly, Unsynced). When the two-way merge of server data checks for an unsent edit, its test has to agree with the marker the save paths write. Otherwise a user's offline edit can be overwritten by the server copy. All of this should use one sync-state vocabulary.

In LocalUserLoggableTwoWayRepository, when a server entity arrives and a stored row already exists, the merge treats the stored row as protected only if its SyncState equals SyncState.Dirty. In that case a newer server version just flags the row, and an equal or older one returns without saving. The save paths are moving to WatchfulModels.Enums.SyncState.NotSynchronized as the single "waiting for upload" marker, as in the vessel and trip repositories. A Dirty check would then probably never match those rows, and unsent edits would fall through to be overwritten.

I'll compare against SyncState.NotSynchronized and drop the WatchfulModels.SyncModels import so SyncState resolves only to the Enums type. I'll also reword the comment to "unsent". Translating between two enums is the other option, but it would keep the drift alive, so I'm not doing that. I still need to check whether anything else in this file relies on SyncModels.

A test should store a NotSynchronized row, then merge both a higher and an equal server version. It should assert that the local fields survive both merges and that only the newer version flags the row.